When a service ticket is given a parameter or error file whose name is too short to hold a Sola serial, such as "P.pkparams" or "L.errors", it should be refused the same way as a file carrying another boiler's serial. The user should see the usual "Sola Serial does not fit boiler for ticket" message for that file kind. Nothing should be saved, and the ticket should not fail. This matters because technicians rename and drop files by hand, and such names do turn up.

SaveFile on the ticket sends each file by kind. A ".pkparams" file goes to the boiler's folder, an ".errors" file to the ticket's subfolder, and anything else, like pic.jpg, to the ticket subfolder. For the two Sola kinds it reads a serial out of the file name and compares it with the ticket's boiler. On a mismatch it shows "Failed to add parameter file, …" or "Failed to add Error file, …". I still need to look at how the serial is cut from the name. It probably takes a fixed span after the "P" or "LOG" prefix, and that would throw or read the wrong text when the name is shorter than that span. The "L" before ".errors" is shorter than even the "LOG" prefix.

I want a name that is too short to count as a wrong serial. It should go down the same refusal path and show the same message, not get a message of its own and not be caught silently. So I'll guard the serial extraction by length, or compare in a way that cannot index past the end, and treat a failed extraction as "does not fit".

The existing routing test should pin this down. I'll write "P.pkparams" and "L.errors" into the source folder and pass both through SaveFile after the current names. The expected messages then become parameter refused, error refused, parameter refused, error refused, in that order. The folder checks stay as they are. The boiler folder should still hold only P11111111.pkparams, and the ticket folder only LOG11111111.errors and pic.jpg. That proves the short names wrote nothing. The dropped-file part of the test runs after these calls, so it also shows the ticket is still usable.